The VersionStatus enum in this diagnostics table doesn't line up with the VersionStatus that RHC_LatestVersion casts it to. The same stored StatusI number reads as a different status on each side. The two enums should agree, keep existing names usable, and cover end-of-life and limited-support states.

Today VersionStatus is Unknown, Current, Release, Unsupported, Unrecognized, with implicit values from 0. Its summary says values are stored in StatusI, so the integer is the contract. RHC_LatestVersion casts this enum to its own VersionStatus, whose order starts with Current, Supported, EndOfLife, NotSupported, Unknown, EndOfLimitedSupport. That makes the first three values mismatch, for example our Unknown (0) becomes their Current. I'm reordering to match that enum exactly. I'm keeping Release, Unsupported and Unrecognized as aliases of Supported, NotSupported and Unknown, so callers still compile and I don't have to rename them everywhere now. I'm also updating the summary to record the ordering rule.

Rows already written with the old numbering will decode differently. That probably needs a migration or at least a check of existing data. Callers that rely on Unknown being the default (0) now get Current, so default-initialised fields need review. A test should assert that each member's integer equals its RHC_LatestVersion counterpart and that the aliases compare equal.